The ink board view model no longer builds against the current whiteboard core and protocol libraries. It depends on the meeting sync connection, which does not exist yet, and on several libraries and namespaces it does not use. It also uses old forms of the background, matrix, transform and protocol APIs. We want the whiteboard to build and run as a local board: toolbar commands should work, and strokes added, removed, moved or resized elsewhere should update the pad. The meeting sync code should stay in place so it can be switched on once it exists.

Right now the constructor creates a RemoteClipManager, sets it up and connects it, attaches its Closed, Reconnect and Received handlers, and makes it the active manager. MainWindow_Closed then closes it, disposes it and clears the field. The remote sync part is not built yet, so this whole path cannot compile. The file also imports namespaces for OpenOffice, ZXing, media view models, the main views, WP responses and services, and FT/RR response and meta types, and nothing in the remaining code uses them. I'll drop those imports instead of adding placeholder types.

I don't want to delete the remote manager code. I'll wrap the field, its setup and its teardown in a MEETING_SYNC conditional, and when that symbol is not defined the active manager is the local one. Deleting it would lose the connection order that the comments describe, and a runtime flag would still need RemoteClipManager to compile. Teardown needs checking: when the symbol is off, MainWindow_Closed must still reset crrentClipGroupID to "-1". Only the remote close and dispose go inside the guard.

Whichever manager is active has to be reachable by the shared toolbar commands, the menus and the undo messages. The network helper that sends messages goes through ClipManager.Current, so I set that right after choosing the manager. Because the view's routed commands call into CommandInvoker, I initialize it with this view model after the InkView exists. The navigate storyboard also has to exist before the view is built, since the view's constructor is meant to see a fully set-up model. That is why it gets created just before the view.

The remaining edits bring the calls in line with the current core API. Background is now an enum directly on the clip. White becomes Light_SolidColor and Blackboard becomes Dark_SolidColor, and the top-background lock protocol takes it cast to int. Protocol matrices go through ToData. The toolbar location protocol takes width and height as separate arguments instead of a Size. The base protocol type is ProtocolBase. Element transforms read e.NewMatrix. RenderTransform and LayoutTransform take Transform objects, so matrices get wrapped in MatrixTransform and resets use Transform.Identity. In the border logic the branch structure does not change; only the comparisons are rewritten, so that solid light and dark backgrounds keep the plain brushes.

Two handlers also need fixing. OnStrokesMovingOrResizing is empty, so strokes moved elsewhere never follow on the pad. I'll build a matrix that translates by minus the old rect's origin, scales by the ratio of new size to old size, and then translates to the new origin. I'll apply it to the strokes without transforming the stylus tip. If the old width or height is zero, that axis uses a scale of 1 so nothing gets divided by zero. OnStrokesAddingOrRemoving currently adds the stroke no matter what. It should add only when IsAdding is true, and otherwise remove the stroke, but only if the pad actually contains it, so a removal for a stroke the pad never had does nothing.

Tests should check the following. Without MEETING_SYNC, the active manager and ClipManager.Current are both the local manager. A fresh session's clip background is Light_SolidColor. A moved or resized stroke set maps the old rect's corners exactly onto the new rect's corners, and a zero-size old rect does not throw. A removal event takes the stroke off the pad, while a removal for a stroke that is not present leaves the pad unchanged. Closing the window resets the clip group id even when there is no remote manager. The other edited files still need a look to confirm that ToData exists where it is called and that the protocol constructors match these argument lists.